The generic response wrappers in the Microsoft.Net.Helper namespace are called `ab`, `ac` and `ad`. These names say nothing about what the classes hold, so controller code that builds them is hard to read. They should get descriptive names that match what they carry: a total and rows, a kind with a list and a detail, and an image URL with a detail.

Each of these classes is a small generic holder. `ab<T1, T2>` takes a total and rows, `ac<T1, T2, T3>` takes a kind, a list and a detail, and `ad<T1, T2>` takes a url and a detail. The XML summaries already describe them that way, but the type names give no hint. I'll rename them `TotalRows`, `KindListDetail` and `UrlDetail`, and rename the constructors with them. I'll leave the public members `total`, `rows`, `kind`, `list`, `detail` and `url` alone, because the objects are passed to `Json(...)` and those member names probably become JSON keys that clients rely on. Only the type names change, so the output shape stays the same.

Every place that constructs these types has to be updated, including the service list, service detail and HouseKC detail actions in the controller. I still need to search the project for any other uses of `ab`, `ac` or `ad`. A build confirms nothing is left behind. A test worth having checks that the serialized JSON for each wrapper keeps the same keys as before.